The image transitions and other fades across the game still use `Color.TransparentBlack`, which the graphics framework we build against probably marks obsolete or no longer offers. The code should build cleanly against it, with every fade, clear and transparency check looking and behaving as it does today.

The cross-fade here clears to black and draws both images scaled to the screen. It tints them with `math.Fade`. The old image goes from White to `TransparentBlack` over `_duration` and the new one goes the other way, so at `_time` 0 only the old image shows. The same constant appears in the half-duration transition, the fade-in and fade-out helpers, render-target clears, breakable-block colours and particle curves. The problem is the name, not the logic. I expect `Transparent` to be the all-zero colour, the same value `TransparentBlack` had, so I can swap names everywhere without changing any blend result. That is worth confirming for our framework version.

I'm renaming rather than writing `new Color(0,0,0,0)` by hand, because the framework constant keeps the intent readable. Comparisons such as the `IntermediateColor` skip-clear check keep working only if the two values are equal. One spot needs a closer look: the circle-drawing conditions compare against both names, so each collapses into testing the colour against `Transparent` with both `!=` and `==`, which is always true. A test should check that `math.Fade` at time 0 and at full duration gives the same endpoints as before, and that this file's transition draws identical frames.